The helpers that render WPF visuals into a System.Drawing.Image hand back images that fail later on, for example when they are saved or drawn, typically with a GDI+ error. The returned images should stay usable for as long as callers hold them.

In each of the three helpers, the code saves the encoder into a MemoryStream, passes that same stream to System.Drawing.Image.FromStream, and then closes and disposes it. GDI+ needs the source stream to stay open for the whole life of the image, so closing it afterwards breaks later saves or draws. Also, after encoder.Save the stream position is at the end and nothing resets it, which is probably a second source of failure.

I could drop the Close/Dispose calls and seek back to zero, but that leaves the image tied to the writer stream. Instead I pass FromStream a new MemoryStream built from stream.ToArray(). It starts at position zero, belongs only to the image, and lets the original stream be closed as it is now. This new stream is never disposed, which is probably fine for a MemoryStream. The same change applies to all three places. A test should render an element, then save or clone the returned image after the method returns, and expect no exception.